The asset-pack tests for the flag pallet use a made-up handheld file and a made-up digest, so they never exercise what a real release does. One test checks only that a pack built for a mismatched digest is refused. The other calls the installer directly in a temp folder. Nothing checks the real path end to end. That path downloads a release whose pack matches the mod's embedded handheld list, stages it, installs it at the next start, and then leaves the required assets and the handheld verification passing. We need coverage of that path plus the refusal case, because this is the flow players actually go through.

Right now `AssetPack` builds a zip holding a flagpole bundle and one invented handheld file, `flags.bundle` with four bytes, and returns a digest computed from that file. The refusal test writes a release.json that names the empty-input SHA-256 as its handheld digest. It requests a check and waits for failure.json to mention the pack hash with `invalid_package`. The install test skips the module entirely and calls `AssetPackInstaller.Install` into a temp root. Neither test connects a pack to the mod's embedded `handheld-assets.json`. So the module's real flow is never exercised: a matching release is downloaded, pending.json is written, the next start installs through staging, and `HandheldAssetVerifier` then accepts the pallet.

I want the fixture to come from the embedded list. I'll parse the `DalvoRo.Resources.handheld-assets.json` resource and create a zeroed placeholder of the listed byte length for each entry in `files`. The digest is the newline-joined `name:sha` lines, hashed, which is the same scheme the old single-file version used. I'll keep a switch that swaps in the foreign `flags.bundle` so the refusal case still exists. The release.json will name the list's `assetDigest` in both cases. That turns the refusal test into a real mismatch: the release claims the embedded digest but the pack was built for other files. That is more meaningful than an arbitrary digest. One theory with an `embedded` parameter covers both outcomes and shares their setup and cleanup.

For the embedded case I'll pump until `RestartRequired` is true, then assert the status line mentions a restart and that pending.json exists. Next I'll call `GalriBexAssetModule.Init()` to simulate the next start. After it, I expect the status "GalriBex assets ready (1.0.0)", installed.json present, pending.json gone, and no install-journal.json anywhere under the user folder. The private `RequiredPresent` should return true, checked through reflection. `HandheldAssetVerifier.Verify` on the pallet folder should return the embedded digest. This replaces the direct installer test and proves the same staging-and-journal property through the real entry point.

There is a timing edge. An automatic check may still be running when the test asks, and then the explicit request gets deferred. Calling `RequestCheck` once and then waiting could hang. Instead I'll re-ask inside the pump predicate with a helper that calls `RequestCheck` and returns false, so each pump iteration retries until the outcome shows up.

Cleanup matters more now, because installs land in the real content mods directory under `MilsimHandheldFlags.Pallet` and in the user `Assets` folder. The finally block will delete release.json, then failure.json, pending.json, installed.json and the cached `<hash>.zip`. It will also remove the pallet and Assets directories. `RestartRequired` persists as static state, so I'll reset it to false through its non-public setter, since a fresh start begins without a pending restart.

Other tests now depend on the pallet being present. The handheld tests have to place the same placeholder files and re-run `MilsimHandheldFlags.VerifyInstallation` in setup, then remove them on dispose. I'd like those tests to share this placeholder scheme so the two stay consistent. What the tests must pin down: a matching pack ends up installed and verified after restart with no journal left behind, and a pack whose files don't match the embedded list is refused with no pending install and no restart flagged.